Clicking Run Rules straight after Go crashes, because Go rebuilds the folder tree and leaves no folder selected. Rules should still run and move matching mail, such as Bob's into INBOX.Work. The message list should then simply stay empty.

After running the rules, the runRules click handler refreshes the message list with `(string)m_pFolders.SelectedNode.Tag`. Go rebuilds the folder tree and leaves nothing selected, so `SelectedNode` is null and that expression throws. `mailMan.runRules()` has already run by then, so the mail probably moves, but the handler never gets back to re-enabling the button. I will pass a `selectedNode` value to `refreshMailListView` instead of reading the tree node there. I still need to check how that value is set when nothing is selected, and that `refreshMailListView` leaves the list empty in that case rather than failing. Guarding the one line with an inline null check would also work, but keeping a single value for the current selection fits better with the rest of the form.

The test adds a Work folder and puts two messages in INBOX, one from bob and one from carol. It calls Go, adds a rule that moves bob's mail to INBOX.Work, and clicks runRules with no folder selected. It checks that INBOX.Work holds only "one" and that `m_pMessagesList` has no items.